Loading a saved project whose explosive or detonator names clash with library entries that have different properties gives wrong results. A connection whose detonator was renamed on import is still attached to the library detonator that has the old name, so it carries the wrong properties. When an explosive clash is found partway through the holes, holes already handled under the old name get renamed too. On top of that, any failure during load stops silently and leaves the session half loaded. The file's holes and connections should point at the right catalog entries, and the user should be told when a load fails.

When an explosive in the file has the same name as a library explosive but different properties, the loader picks the first free "(n)" suffix. It then renames every hole in saveFile.Boreholes that uses the old name, starting from index 0. For connections, it looks the detonator up in Main.AllDetonators by the name stored in the file. Only after the Connection is built does it check DetonatorReplaceds and swap the name. That swap changes only the file's record. The live connection keeps the detonator that has the original name, which is the library's entry and not the imported one. The catch block is bare: it turns drawing back on and nothing else.

The detonator problem is about order. The rename has to happen before the lookup, so the First call finds the entry added under the new name. Moving the existing DetonatorReplaceds check above the construction is the smallest fix. I prefer that to building a separate map or patching the Connection afterwards. The comment then needs to say that the lookup uses the library name.

For explosives, a hole before index i with the same old name cannot have clashed itself. If it had, it would already have renamed hole i. So those earlier holes matched the library entry under the original name, and renaming their saved record would probably point them at the wrong entry in any later use of saveFile.Boreholes. Starting the loop at i renames only this hole and the later ones, which then find the new entry in the list. Other holes that still carry the old name keep their original meaning.

The same two faults appear in the other version-specific load routines. Each of them needs the same loop start and the same reordering of the detonator swap, plus a look at their catch blocks and summary comments. For the catch, I want to show ex.Message in an error MessageBox so a half-loaded session is no longer silent. Tests should cover several cases: a file with a clashing detonator, where the loaded connection must carry the renamed detonator's properties; a file where an explosive name first matches the library and a later hole with that name clashes, where the earlier hole must keep the original entry; and a file with a missing borehole number, where the message must appear.